The parameters screen's endpoints need to work the way the site's pages actually call them and not another way. Saving parameters with UpdateParametros should accept an ordinary form post, with the list sent as indexed fields such as parametros[0].paramValue, together with the page's request token. A POST without that token, or the same data sent by GET, must leave the stored values untouched. A profile that has only the "Nueva temporada" permission (INPUTS_NEW_SEASON) should be able to create a new season-division through AddParametrosTemporada. Today that permission alone is probably not enough.

The UpdateParametros test currently sends a JSON body through PostJson with an anonymous object holding a parametros array. Then it checks that paramValue became "8" and that a log line "Semanas de histórico de 12 a 8 para Hombre - OI {Anio}" exists. The shared test helper is dropping its JSON path, so Send takes only a form and PostJson goes away. It also learns the page's __RequestVerificationToken after login, because the layout's post() now sends form fields with that token. This test has to follow, or it won't build.

For UpdateParametros I build a Dictionary<string, string> with keys parametros[0].idParam, parametros[0].paramCode, season, division and paramValue. I post it through admin.Post, which the AddParametrosTemporada test already uses for form data. It probably carries the token now, but that still needs a look in the helper. An indexed form is what the layout's post() produces, so testing it this way pins the real binding. A JSON body would only prove a path the browser no longer takes. I keep the log assertion right after the successful save so it still refers to the 12 to 8 change.

The same test should also pin the rejections. I change paramValue to "9" in the dictionary. Then I send it twice through Send, which adds no token. Once as a POST without the token, and once as a GET with the fields URL-encoded into the query string via FormUrlEncodedContent. I don't assert on the responses, since their exact status and body are not what matters here. What matters is the stored effect, so I move the check that paramValue equals "8" after both attempts. If either request got through, the value would be "9" and the test would fail.

Separately, I add a test that grants INPUTS_NEW_SEASON to profile 2 (CONSULTA) by inserting into CAL_SEC_Permission. Then it posts to /Inputs/AddParametrosTemporada as the Consulta user and expects "true". The grant is undone in a finally block, so later tests still see CONSULTA without that permission. Tests run with parallelization disabled, so this temporary grant doesn't leak into another test mid-run. I use OI {Anio + 1} with division Mujer so it doesn't collide with the PV {Anio + 1} Hombre season that AddParametrosTemporadaCreaUnaVez creates and expects to reject on repeat. If the endpoint currently demands a broader edit permission, this test will show it, and the permission check there probably needs adjusting.

Small tidy-ups come with this. I add using directives for System.Collections.Generic and System.Net.Http, for Dictionary, HttpMethod and FormUrlEncodedContent. The fully qualified Dictionary in the existing season test becomes the short name. Other controllers' tests move from PostJson to the new helper as well, so everything compiles against the reshaped Send.